In the loop that turns third-party hematology scanning results into BloodCtrArrived events, the loop variable is called `result2`. The name says nothing about what it holds, and it is hard to tell apart from the other result objects nearby. The variable should get a name that says it is one scanning result, so the loop reads clearly for whoever maintains it next. The skip rule, the sample-info fitting, the instrument identity override and the one-event-per-result behaviour must all stay exactly as they are.

The handler casts `e.Result` to a list of `AnalyzerThirdPartyScanningResult` and walks it. It skips any item whose `GetAnalyseInfo<AnalyseInfoBase>()` is null. For the rest it clears the sample time through `FittingHemaScanningSampleInfo` and overwrites the instrument name, serial number and type from `this.ivd`. It then raises `BloodCtrArrived` with an `AnalyzerResults` that wraps that single item in a one-element list. The loop variable `result2` is used in five places. The name looks like a leftover counter-style name and tells a reader nothing, which matters here because the code also deals with `AnalyzerResults` and `outputResult`.

I'm renaming it to `scanningResult`, which matches the element type of `hemaScanning`. I'll keep the scope that tight: I could also tidy `analyzerIndo`, which looks like a misspelling, but leaving it alone keeps this change a pure rename of one local. The same kind of cleanup is happening elsewhere, for example the `p1`/`p2` lists in `GetInstrumentsChannelTypes` and the flag variables in the LIS segment builder, all as behaviour-neutral renames.

Every use inside the loop body has to change together: the `GetAnalyseInfo` call, the `SampleInfo` argument to the fitting method, and the list element, `SampleInfo` and `PatientInfo` arguments to the `AnalyzerResults` constructor. Nothing outside the loop refers to the variable. The existing behaviour is what a test should hold steady. A result without analyse info raises no event. Each remaining result raises exactly one event whose instrument fields come from `ivd`. The event's sample and patient info are the same objects the item carried.